When the host sends "4" more than once, the spoken introduction starts again while the earlier one keeps running, so voices and cues overlap. A stop ("true") message or another mode also leaves a running introduction going. Only one introduction should run, and a new command should end the old one.

Today `AndroidtoUnity` stops `music` and, for "4", cross-fades the egg and bean camera animations and starts `IntroduceVoice` as a coroutine. Nothing ends an earlier run, and the comment there says so. `music.Stop()` only cuts the clip that is playing now. The old coroutine keeps stepping and later plays its next cue over the new one. The handler for the exact string "true" has the same gap: it stops the music but leaves the timeline running.

I will call `StopAllCoroutines()` at the top of `AndroidtoUnity` and at the top of the "true" branch of the other handler, before the music check. Any later command then ends the current timeline, not only another "4". I could keep a `Coroutine` handle and call `StopCoroutine` on it, but other scripts already use `StopAllCoroutines`. This class probably runs no other coroutine that must survive, though that still needs a look. I will also update the comment. A test should send "4" twice and check that only one timeline plays. It should also send "true" or another mode during the introduction and check that no later cue sounds.